On Mono, the editor's dock panel often does not know which document or tool pane has the focus. When the user clicks into a pane or a pane is brought forward, the active-content change is not reliably reported, so anything that follows the active pane falls out of step. On Mono, the panel should track the focused pane whenever focus moves or a pane is activated, and raise the change once per real switch. Windows behaviour must stay as it is.

Today, on Mono, the constructor hooks ContentAdded. For each added content it attaches a handler to its form's Enter event. That handler stores the content in focusedContent and calls OnActiveContentChanged. The trouble is that everything rests on Enter firing for a form docked inside the panel, and on Mono that probably does not happen reliably. Focus can land in a pane with no Enter, and Activate on the pane can move focus with no event the panel sees. So focusedContent goes stale.

I will stop depending on Enter and give the panel one internal entry point, SetFocusedContent. It does nothing unless onMono is set and the content differs from focusedContent. That keeps Windows untouched and stops the same pane from raising the event twice. I call it from two places. The pane's Activate calls it after restoring focus to its ActiveControl, because that is where the pane knows it is coming forward. The method that does the layout refresh, which I take to be the Application.Idle handler, also walks Contents after its refresh block, whether or not a refresh ran. It reports the first content whose form ContainsFocus, which catches focus moved by mouse or keyboard. The ContentAdded subscription and its per-form delegate go away, so no handlers are left hanging on closed forms. The debug line moves into the new method.

A test on Mono should check three things. Activating a pane raises ActiveContentChanged exactly once. Clicking into another pane is picked up on the next idle. Idling with unchanged focus raises nothing. On Windows, neither path should fire.